Bar recordings are not recognised as bar recordings everywhere. The setup form labels a bars/segments recording one way, while the recorder, charts and statistics check a different type name, and the database helper checks yet another. As a result, bar detection, bar saving, the bar chart and bar statistics can silently fail to run. A bars recording, and likewise a continuous recording, should be identified the same way throughout.

The recorder checks `DAL.eRecordingType.Bar` in four places. It uses that check to create the `BarDetector` from `BarDetectorFactory` at start, to poll the detector for found bars while sampling, to call `FinaliseRecording` when stopping, and to push the completed bars into `DeviceRecording` through `DatabaseHelper.PopulateBarDataFromBarDetector`. The setup form returns `Reciprocating` when `rdoBarsSegments` is checked, and the database helper tests for `Drilldown`. So a recording the user set up as bars never satisfies the recorder's check, and the whole bar path is skipped. Continuous recordings have the same split: one place checks `Distance` and another checks `Shape`. I could map `Reciprocating` to `Bar` in the setup form, but that would leave `Drilldown` and the Distance/Shape split in place. I would rather collapse the enum to two members, `Bars` and `Continuous`, and use those names everywhere.

Every consumer has to switch over together: the recorder, the live and chart views, the stats form, the statistics class, the setup form and the database helper. The `Bar` class is also referenced under a new namespace path in the helper. If recording types are persisted as numbers, saved files probably need a check so they still load as the right type. A test should set up a bars recording from the form and confirm that a detector is created, finalised and that its bars reach `DeviceRecording.Bars`. It should also confirm that a continuous recording draws the shape chart.